The HED200 module and the generator-state form each keep their own private copy of the code that packs a register text into bytes and back. The HED300 module already has shared helpers for this, and loading a block from an .hgm file is also written out separately in HED200 and HED400. The copies can drift apart, for example in byte order, trimming or padding, and fixing one leaves the others wrong. All of them should use one shared path. The texts must read exactly as they do now, both from the last module read and from the loaded configuration.

Today RWWords_HED200 has two private helpers. WordsToString reads ten registers starting at a given index, takes either ModValue or IndataValue depending on a Boolean, and splits each word high byte first. It decodes the 20 bytes with Encoding.Default and trims trailing spaces and NULs. StringToWords appends Space(20) to the text, encodes it and writes ten words back into IndataValue. Frm_GensState has a third copy, ConfigString, which does the same decoding but only from ModValue. RWWords_HED300 already exposes stringFromConfig and stringToConfig with a count and a LowByteFirst switch. So the same text layout is coded at least three times.

The shared stringFromConfig reads only IndataValue. That is why HED200 and the form could not use it for monitor strings, which must come from ModValue, the values last read from the module. The smallest fix is to give stringFromConfig an optional trailing FromModValue parameter that defaults to False, and pick ModValue or IndataValue per register. Existing HED300 callers keep their behaviour without any edits. I prefer this to a second function such as a stringFromModValue, because that would copy the byte loop again, and removing that copy is the whole point.

With that in place, Get_Monitor_string in HED200 calls stringFromConfig with a count of 10, LowByteFirst False and FromModValue True. Get_Config_string passes the same arguments without the flag. Set_Config_string_Position calls stringToConfig with a count of 10. LowByteFirst must be False because the old code put the high byte first. Frm_GensState's Get_Monitor_string switches to the same call with its existing literal offsets, and ConfigString goes away. RWWords_HED300 is declared Friend, which is enough as long as HED200 and the form are in the same assembly; that probably holds, but I'll make sure it compiles.

There are things I still need to check in the body of the HED300 helpers. The old decode trimmed both spaces and ChrW(0) from the end. If stringFromConfig trims differently, labels shown in the UI will change. The old encode padded with spaces, so short texts filled the remaining registers with 0x20. If stringToConfig pads with zeros instead, the written registers differ from before, and I have to judge whether the controller cares. The encoding also has to match Encoding.Default, or Chinese labels will break. If any of these differ, the difference is real and has to be decided, not hidden.

The same duplication exists for loading blocks from the .hgm file: HED200 and HED400 each have a LoadBigConfig. I'll move that logic onto BigConfig as LoadFrom. It keeps the existing rules: a missing element leaves the block untouched, extra children are ignored, a shorter list leaves the rest as it is, and a child without a Value attribute throws into LoadFile's Catch. HED400 calls it directly. HED200 keeps its LoadBigConfig wrapper for now, delegating to LoadFrom, so its callers don't change.

Tests should fill ten registers with a known ASCII text and a Chinese text, high byte first, and check that stringFromConfig returns the same string as WordsToString did. They should do this for both ModValue and IndataValue, with trailing spaces and NULs. They should also run stringToConfig and then stringFromConfig on a short text and on a text longer than 20 bytes, and check the register contents. For LoadFrom, they should cover a missing node, fewer children, extra children, and a child without a Value attribute.